The storage-tank results table fills its fifth column from a local variable named `Vst`. That name reads like a tank volume, but the variable actually holds the tank's average storage temperature: `Theta_st_avg` for cooling tanks and `Theta_W_st_avg` for DHW tanks. Anyone reading or maintaining this routine can easily assume the column shows volume. The local variable and the comment that describes it should be named after the quantity they hold. The table's contents and formatting must stay exactly as they are.

In this routine I loop over every tank in `pdsSpremnika`. For each tank I write twelve monthly rows into a reused seven-element `cells` array, then a summary row. For each month, a cooling tank (`AkumulacijskiSpremnikToplineHladenja`) assigns its `Theta_st_avg` to the local `Vst`. A DHW tank (`AkumulacijskiSpremnikToplinePTV`) assigns its `Theta_W_st_avg` instead. The value is formatted to two decimals into `cells[4]`. The summary row writes the same local into `cells[4]` again, while the other numeric columns there come from averages and totals computed by `SharedGlobals`.

The problem is purely the name. `Vst` suggests storage volume (V for volume, st for storage). Both sources it reads from are clearly temperatures, as the `Theta_` prefix shows. The comment above the declaration also refers to it by the misleading name. A reader checking what the fifth column means would be sent the wrong way. So I rename the local to `theta_st_avg`. That matches the property names it is read from. It is also a single name for both branches, which is fine because both branches produce an average storage temperature. I update the explanatory comment so it names the new identifier.

I could go further and drop the outer variable, reading the property straight into `cells[4]` per branch. That would change what a tank of neither type displays. The comment states that such a tank currently shows the previous tank's value, or 0 for the first. Restructuring that belongs in a separate, deliberate change with its own review, not a rename. So I keep the declaration outside the loop with its initial value of 0 and leave the `is`/`as` checks untouched. The comment about the carry-over stays, with only the identifier in it updated. That way, readers still see that the behaviour exists.

The variable is local, so nothing outside this method can refer to it. There are four references to update, plus the declaration: the two assignments and the two `cells[4]` format calls. I should make sure no stray `Vst` remains in the method, and check that `theta_st_avg` doesn't clash with any other local or field in scope. Column headers for this table probably live elsewhere. They still need a look to confirm they already describe a temperature rather than a volume. If they don't, that's a follow-up.

Since the behaviour is meant to be identical, a test should pin the table output rather than the name. For a cooling tank and a DHW tank, the fifth column should equal their respective average temperatures formatted with `{0:0.00}`. That should hold for all twelve monthly rows and the summary row. A tank of neither type should still show whatever the code showed before. Comparing the generated rows before and after the rename for the same input is enough to confirm nothing shifted.